DBF and MEM field writing each keep their own list of accepted date formats and logical words. The fill dialog checks input only against the DBF lists, even when the open file is MEM. There should be one shared definition for both file types, so that the dialog, DBF and MEM cannot drift apart.

At present the dialog checks a typed date with `DateTime.ParseExact` against `DBF.dateForms` or `DBF.dateTimeForms`, depending on whether the column type is "DATE". The MEM writer builds its own inline array of the same three date patterns. It also keeps its own table of logical words and maps indexes below 4 to true. The DBF writer does its own character lookup. The accepted sets match today, but only by coincidence. The dialog reaches into the DBF class even for MEM columns.

I'm moving the format arrays and a shared logical parser up into the common `DB` class in `iDBFShow.Database`, where `DateToJulian` already lives. Both writers and this dialog then reference one place, so the dialog's using switches from `Database.DBF` to `Database`, and it reads `DB.dateForms` and `DB.dateTimeForms`. Keeping the arrays in DBF and pointing MEM at them would keep the wrong dependency. Behaviour must not change. Empty text still skips validation here. An empty logical value still becomes " " in DBF and 0 in MEM. Tests should pin down the accepted date patterns, and should check that T/Y/Д/TRUE, F/N/Н/FALSE and empty map the same way in both writers.